When the PowerDesk UI asks whether to open a modal dialog box, the extended message box offers only Yes and No. Users need a third choice, Ignore, beside Yes and No. Without it they cannot dismiss the prompt without committing to either answer.

The MessageBoxExButtons enum offers RetryCancel, the YesYesAllNoNoAll sets and OKDontAskAgain, but nothing that puts Ignore next to Yes and No. AbortRetryIgnore has the wrong meaning, and YesNoCancel's Cancel is not the answer the dialog-host prompt needs. The cleanest fix is a new enum value, YesNoIgnore. I'll append it after OKDontAskAgain so the existing values keep their numbers, and I'll update the header comment to match.

The message box code switches on this enum in several places, and each switch needs a case for the new value. The button list gets Yes, No and ImageLinkIgnore. The other two switches should treat it like YesNo, so the flag result is false and the image link is null, which probably means the cancel link. Other switches may also need a look. The PowerDesk caller then moves from YesNo to the new set and keeps Button2 as the default, and its response handling probably needs an Ignore branch. A test should check that three buttons appear in the order Yes, No, Ignore, that Ignore returns its own result, and that Button2 still selects No.